The GUI kit tests leave state behind after they run. Each test points the application core's static file operation at the shared test host's engine and creates the utility data manager, but nothing puts either back afterwards. The WinForms tree views and property panes the tests build are never disposed either. Later tests in the same collection, or other test classes, can then see a stale engine or manager and leaked controls. Each test should clean up after itself: release what it set up, and leave alone anything that already existed before it started.

Right now the GUIKitTests constructor records on the host, calls UtilDataManager.CreateInstance, and uses reflection to write host.Engine into the private static fileOperation field of AppCoreModule. The class does not implement IDisposable, so xUnit has no hook to undo any of this. The static field keeps pointing at the engine after the test ends, and the manager singleton stays alive. The tests also create DictationTreeView and PropertyPane instances on the UI thread and never dispose them, so their handles and any subscriptions they hold stay around.

The fix is for the class to implement IDisposable. xUnit calls Dispose after each test on the same instance. There I clear AppCoreModule.fileOperation back to null through the same reflection call the constructor uses. I do not end the engine itself, because the FileOperationHost fixture owns it and shuts it down. The module only needs to drop its reference.

The data manager is more delicate. If some other test or fixture created the UtilDataManager singleton before this class ran, destroying it here would break that owner. So I record, in a field initializer that runs before the constructor body calls CreateInstance, whether GetInstance() returned null. Dispose calls UtilDataManager.DestoryInstance only when this instance made the manager. I keep the odd spelling because that is the existing API's name. What CreateInstance does when an instance already exists still needs a check. If it replaced the instance, this guard would leave a fresh one in place. The guard is still the conservative choice.

For the controls, where a control is made and used inside a single lambda, as in the tree-structure test and the property-pane test, I wrap it in a using block so it is disposed even when an assertion throws. The list test creates the pane and tree inside one Invoke and already finishes with return 0, so I dispose both just before that return. The editing test creates its pane and tree in an earlier Invoke and uses them across several host.Run calls. Those objects have to live until the end, so I add a final host.Invoke that disposes them on the UI thread. Disposing WinForms controls off their owning thread is risky, which is why the disposal goes through the host. In these two tests a failed assertion skips the disposal. I accept that, since the test has already failed and there is no simple way to scope a using across the Invoke boundaries.

In the property-pane test, the WorkType edit goes through the grid inside the using block, and the saved value is read back from the host afterwards. Disposing the pane first must not undo the save. That holds as long as SetValue saves straight through the file operation, which the comment in the test says it does, so the assertions on the saved dictation stay valid.

What the tests should pin down stays the same: folder types in the tree, the three LIST_ entries, edits and deletes, and the saved WorkType. On top of that, running the class alongside others in the FileOperation collection should leave AppCoreModule without an engine reference afterwards. It should also leave the data manager as it was before, destroyed only if this class created it.